In the GNSS polar chart tool, pressing the C (copy) or S (save) shortcut keys on the chart still lets the key event continue on to other handlers. Also, right-clicking empty chart space keeps the previously selected data point, so context-menu actions can wrongly target a stale point. Both should behave correctly.

The key handler calls ChartCopy or ChartSave when the key is C or S, but it never marks the event as handled. So the keystroke probably keeps routing to parent elements or other key bindings, and copy or save could run twice or trigger something unrelated. Setting e.Handled = true right after each call fixes this. Keys that fall through unmatched stay unhandled, so other shortcuts keep working.

In the right-click branch, the code only records selectedMousePosition before returning. selectedItem stays whatever an earlier click left in it. I clear selectedItem unless the original source is an Ellipse whose DataContext is a PolarDataPoint, meaning the click landed on a plotted point. I check the source directly here rather than adding a separate selection-clearing path, so a right-click on a point keeps its selection. I should still look at how selectedItem is set for a right-click on a point. Tests should cover two cases: right-clicking empty space after selecting a point leaves no item selected, and pressing C or S yields a handled event.